When the week's timesheet entries are saved locally, entries with no phase come back with an empty phase ID and name instead of no phase. After a reload, "no phase" and "blank phase" look different, which muddles phase handling. The missing phase should be kept as-is.

When the week is saved, each entry in _weekEntries becomes a LocalTimesheetRecord and goes to _localTsRepo.SaveEntriesForWeek. Today PhaseId and PhaseName are coalesced with ?? "", so a missing phase is written as an empty string. When the rows are read back, code that tests for a null phase probably sees a blank phase instead. I want PhaseId and PhaseName passed through unchanged so null stays null. JobNumber and JobDescription keep their ?? "" fallback, because a job is always expected and those fields are not part of this problem.

I still need to check that LocalTimesheetRecord.PhaseId and PhaseName are nullable. The repository's storage for those fields must accept nulls, and anything downstream that reads them must handle null. Rows already saved with "" will still hold empty strings, so readers should probably treat "" like null for a while. A test should save an entry with a null phase, reload the week, and assert that the phase is null, not "". A second test should confirm that a real phase still round-trips unchanged.